The session class no longer compiles against the consolidated shared types. `SessionException` now lives directly in `RALTAZA.Advantage`, and its reason values and the server's currency rate types have settled on shorter names. The session still uses the old member names, so the assembly won't build. Callers also can't rely on the reason they get back.

A managed client that calls `Open` before `Init` should get a `SessionException` whose `Reason` is `SessionExceptionReason.NotInitialized`. Using a session that isn't open should report `NotOpened`. The currency rate lookups should keep asking the server for the same kinds of rate.

Right now the session class raises `SessionException` with `SessionExceptionReason.OpenCalledBeforeInit` in every guard that checks whether init has run. Those guards sit in the open paths, in the block that checks `_svrSession == null`, and in the later one around line 1996. `CheckSessionOpened` and the `SessionDate` setter raise `SessionNotOpened`. The two internal transfer methods, `InternalUpload` and `InternalDownload`, raise `Unknown` when their key doesn't match. The three currency lookups pass `CurrencyRateType.RegularRate`, `CompositeRate` and `FloatingRate` to `CurGetCurRate`.

The cause is the move of the shared types. The new `SessionException` in `RALTAZA.Advantage` falls back to `SessionExceptionReason.NotSpecified` when it wraps a `COMException`. That tells me the enum now uses `NotSpecified` where this code says `Unknown`. The new tests assert `NotInitialized` for an open before init. The server-side session now imports `RALTAZA.Advantage` instead of `RALTAZA.Advantage.Types`. The DB link wrapper catches plain `DBLinkException` instead of `Server.DBLinkException`. So the old names here simply no longer resolve.

I'll rename the references in place rather than add aliases or obsolete members to the enums. Aliases would leave two spellings for the same reason, and callers comparing `e.Reason` would see only one of them anyway.

Each mapping has to keep its meaning:
- `OpenCalledBeforeInit` becomes `NotInitialized`.
- `SessionNotOpened` becomes `NotOpened`.
- `Unknown` becomes `NotSpecified`.
- `CompositeRate` becomes `Composite`, and `FloatingRate` becomes `Floating`.
- `RegularRate` becomes `Direct`. This is the one I want to double-check against the server enum so the plain rate lookup still asks for the same kind of rate.

While I'm in the channel setup, I'll rename the local `encrypt` to `encryptSink` so it reads as the sink provider that sits after the binary formatter. Behaviour there doesn't change.

A few edge cases. The non-managed branches still throw a bare `COMException`, and that stays as it is, because COM clients depend on HRESULTs rather than on reasons. The `catch (SessionException x)` blocks around the rate lookups now bind to the relocated type. I need to confirm that whatever they read from `x` still exists on it. The class exposes `Reason` and serializes it under "reason", so remoted exceptions should carry the new enum value across. Server and client then have to be built against the same enum, or deserialization will probably misread the values.

Other places need to change alongside this:
- The DB link wrapper's catch clauses.
- The server session's using directive.
- Any other file that still names the old reasons or rate types. I should search the rest of the solution for `OpenCalledBeforeInit`, `SessionNotOpened`, `SessionExceptionReason.Unknown` and the `*Rate` members before I call this done.

The server session also gains a guard before `FinalReleaseComObject` and a `SessionHandle` property. Those belong to the same consolidation but don't affect this file's logic.

For tests, the important thing is to pin the reason values rather than just the exception type:
- Calling `Open` before `Init` yields `NotInitialized`.
- Bad sign-ons map to `BadSignon`, `BadUserID` and `BadOpenParams`, and leave `IsOpened` false.
- A successful sign-on reports the user, company, session date and app id.
- `Dispose` closes the session.

It would also be worth asserting that setting `SessionDate` on an unopened session yields `NotOpened`, and that each of the three rate lookups returns the kind of rate it's named for.